In the default-value editor, the control being edited and the value restored on Cancel are held in variables named `control2` and `text`. The names say nothing about their role in the reopen-on-invalid loop or in the later copy to the other selected controls. The wanted outcome is clearer names, so the loop and the propagation read correctly. Behaviour must stay exactly the same.

The editor takes the first control from `list`, stores its `ValueDefault` so that Cancel can put it back, and then loops. It calls `Init` on the dialog and shows it. On Cancel it restores the stored value and stops. On OK, if the control is an `IValidatableControl` that reports itself invalid, it shows the error and reopens the dialog. Afterwards the edited value is copied to every other non-null control in `list`. The names `control2` and `text` hide which variable is the edited control and which is the saved original. That matters here because a failed OK pass may already have written a new value, and Cancel must restore the value saved before the loop.

I am renaming the two variables to `editedControl` and `savedDefault` and changing nothing else. I am not adding new structure, such as pulling out a helper, because that would risk changing how the loop behaves. The same naming problem exists in the control-name editor's enumeration, so I am renaming that variable as well. A test should confirm three things: Cancel after an invalid OK restores the original default, an invalid value reopens the dialog, and the other selected controls receive the edited value.